Two comments above the `xz_list.Count > 0` checks, where the multi-select rule picker returns, say the grid is left unchanged "if nothing was picked." That misstates when the early exit happens. The comments should describe the real condition, so readers don't misjudge how the picker result drives reloading.

In both places the code copies `zidingyi.XuanZeGuiLv` into `xz_list`. Only when that list has entries does it create a `Loading` form and go on to change the grid. The comment above each check says an empty list means "nothing was picked." As I read the picker, `XuanZeGuiLv` is probably filled only when the user confirms with 确定. So the empty case is really the picker being closed without confirming, not a selection that happens to be empty. I still need to check the picker form to confirm this before I reword anything.

The fix is to reword the comment in both places to name closing without 确定 as the reason. Code and behaviour stay the same: the grid untouched, and in the first place no loading form shown. I won't guess in the comment what happens when 确定 is pressed with nothing selected; that needs a separate look. Since nothing executable changes, there is nothing new for a test to pin down.